The me and mepi ramps never settle exactly on their targets. Each tick rounds the value to 4 decimals, and the value gets stuck just short of the target. On the bus, me then sits at 39 instead of 40. Both values should approach their targets smoothly and then land on them exactly, so the steady-state frames carry the true target.

Each tick, me and mepi move by a fraction of the gap to their target (me uses Alpha * 0.2, mepi the full Alpha), and the result is rounded with Math.Round to 4 decimals. The comment says this makes the value settle exactly on the target once the step drops below 0.00005. That is wrong. When rate × gap falls under half a unit in the fourth decimal, the sum rounds straight back to the current value, so the value stops at a fixed point short of the target. The gap left can be well above 0.0001 when the rate is small. The encoded frame value is then probably cut down, so the bus shows 39 for a target of 40.

I want one helper for both ramps, so the fix is not duplicated. It takes the value, target and rate, computes the rounded next value, and returns the target when the next value equals the current one. The "no progress" test is exact, because nothing else can stall the value. It also covers the case where the value already equals the target. One consequence needs checking: with a rate of 0, the value now jumps to the target on the first tick. I need to confirm Alpha can't be 0 or that a jump is acceptable. The CAN test should wait for a 0x200 frame whose 16-bit value is exactly 40. Once the ramp settles, every later frame should carry exactly 40, not 39 or 40.